Importing IFC files gives wrong results in several places. Element colours come in with the transparency used directly as alpha, so opaque surfaces come out fully transparent. Rail line segments trimmed to a parameter range always start at the line's origin rather than at the trimmed start. Rectangle and circle profiles whose reference direction is not along an axis get skewed or mirrored planes. Profiles with voids fail outright when an inner boundary is not an indexed poly curve. Opaque colours should read as plain R,G,B, and the geometry should match the file.

The colour import builds each GH_Colour with Color.FromArgb, using yy.Transparency * 255 as the alpha. IFC transparency is the opposite of opacity: 0 means fully opaque. So a normal opaque wall gets alpha 0, and the text output shows a leading "0," before the R,G,B values. The tests currently lock that in with "0,204,26,26" and "0,255,0,0". The fix is to take one minus the transparency as the alpha. Transparency is optional, so when it is missing I treat it as 0, which is opaque. The explicit double cast keeps the arithmetic in doubles before Convert.ToInt32. With alpha at 255 the colour's text form drops the alpha, so the expected strings become "204,26,26" and "255,0,0". The test comment that says the import takes the transparency as alpha has to be rewritten, because it describes the bug.

In the rail segment builder, lineLength1 and lineLength2 act as two parameters along the line. The code takes their difference as the length, but it starts the Line at linePosition itself. A trimmed segment from, say, parameter a to parameter b is therefore drawn from the origin out to b − a, not from a to b. I keep the length calculation as it is and move the start point along the direction by the smaller of the two parameters. This probably assumes the direction from GetDirection is unit length, which the existing length scaling already relies on.

In both void-handling blocks, each inner curve is cast straight to IfcIndexedPolyCurve. Any other IfcCurve subtype, such as a polyline or a composite curve, throws and aborts the whole profile. I switch to an "as" cast and skip anything that is not an indexed poly curve. That is weaker than supporting every curve type, but it keeps the outer boundary and the other voids instead of losing the element. Full support for the other curve types can come later.

The rectangle and circle profile planes are built with the reference direction as the X axis. The Y axis comes from swapping the first two components of that direction. That only happens to be perpendicular for special directions, and even then the handedness can flip. For example, a reference direction of (0,1,0) yields a Y axis of (1,0,0), which mirrors the profile. A general direction gives a non-orthogonal input. Rather than write yet another hand-built frame, I call GetPositionFromAxisPlacement on the profile's Position. That keeps the plane construction in one place and uses the proper perpendicular axis. The same edit applies to both copies of the profile code, since the two methods are near duplicates. The rectanglePosition, rectangleReferenceDirection, circlePosition and circleReferenceDirection locals stay in place but become unused. I should still check that GetDirection does not fail on a null RefDirection before the helper is reached.

Edge cases: a missing transparency now means opaque rather than throwing into the catch block. A transparency of 1 gives alpha 0. The offset for the rail segment uses Math.Min, so the order of the two parameters does not matter, which matches the length calculation.

For tests, the colour assertions must pin the R,G,B output for opaque elements. A case with partial transparency would be worth adding to confirm the alpha is inverted. I would also like a trimmed rail segment with a non-zero start parameter, a rotated rectangle profile whose corners are checked, and a void profile with a non-indexed inner curve that imports without error.